The check-ins debug settings page can crash. If there is no check-ins history record for the current club, or if anything throws while the mock service is toggled or the related async work runs, the app fails. A debug screen should never take the app down. It should skip the missing record and log failures instead.

Two places write `_isMockCheckInsServiceEnabled` into `_checkInsHistory.UseDebugService` inside a `TileHelpers.Realm.Write` block. One uses the record cached from the page-appearing lookup. The other first re-finds it with `RealmDataService.Realm.Find<CheckInsHistory>` using `Config.Settings.User?.ClubId.ToLower()`. `Find` probably returns null when no record exists for that club, and the cached field may never have been set. Either way the write dereferences null and throws. I'll return early when the record is null, before opening the write transaction, rather than creating a record. A debug toggle shouldn't invent history data.

Two longer async methods have `try`/`finally` with no `catch`, so an exception passes the `finally` that calls `ViewService.HideConnectivityStatus()` and escapes, probably from an async void or command path, where it can crash the app. For a debug screen, catching `Exception` and writing it with `System.Diagnostics.Debug.WriteLine` is enough, and the `finally` still hides the status. A test should check that toggling with no matching record leaves Realm untouched and doesn't throw, and that a failing inner call still hides connectivity status.